In the tabbed window, switching tabs breaks the title-bar buttons. After a few tab changes, pressing close runs its handling several times, so the tutorial check and the close notification can repeat. A window opened with the back button enabled also loses working back behaviour once the user moves to another tab. Closing should act exactly once however many times tabs change, and a back button enabled when the tabs were set up should keep working on every tab.

Right now RegisterWindowEvents adds a PRESS handler to _btnClose on every call. initTabs calls it, and so does the tab-switch path that also calls RegisterUIEventsForWindow. So each tab change stacks one more close handler on the same button. One press then runs the tutorial veto check and the CLOSE dispatch once for every registration so far. The fix that fits best is to clear the PRESS handlers on _btnClose right before adding the new one. That makes RegisterWindowEvents idempotent and doesn't depend on tracking whether it has run before. Registering only once at init would be the other option, but the handler is built per window type, so re-registering with the current LWF name is probably intended.

For the back button, initTabs receives enableBackButton but doesn't keep it, so the tab-switch path can't tell whether back should be active. The button probably gets reset when the new tab's events and LWF are wired up. I'll store the flag in a private _backEnabled field in initTabs and call enableBtnBack on tab switch when it is set. I still need to check whether enableBtnBack itself adds handlers without clearing them. If it does, calling it on every switch would stack back handlers the same way close handlers stack now. That should be confirmed, and maybe handled with the same clear-then-add pattern.

Tests should check three things. After several tab switches, one close press triggers one tutorial check and one CLOSE. A window set up with the back button enabled still responds to back after switching tabs. A window set up without it does not gain a back button.